In PromptPanel, some local names in the row-filling and layout code no longer say what they hold. The cost string is called coinCost even when it has no coin in it. The widest key box width is called keys. A one-off const, top, only restates PaddingTop. Anyone reading the panel layout has to work out what each name means from its use, which slows down review of the sizing logic. Rename these locals so they describe their contents, with the panel's behaviour and appearance unchanged. The same tidy-up runs over a few other UI files.

When a row is filled, the Cost regex splits the shown text into an action and a cost. The cost part is stored in coinCost. That string may have no lunar coin sprite at all. The code compares its length with price, the copy with LunarCoinSprite removed, to decide PaysInCoins. It also reads the strip colour from its first colour tag. So the name claims something the value often is not. A name like costText fits every use: the sprite strip, FirstTag and the length check.

In the layout pass, keys holds the largest row.Box.sizeDelta.x seen over the shown rows. Later it offsets each action's x by PaddingX plus that width plus Gap. Calling it keyWidth says it is a measurement, not a set of keys. The local const top copies PaddingTop and is used once, as the starting y. Using -PaddingTop directly removes a name that adds nothing, and the comment about rows stacking downward still explains the sign.

This has to stay a pure rename. Every reference in the method must be updated together, or the build breaks. The length comparison must compare price with the same unstripped cost string it did before, so PaysInCoins stays true only when the sprite was present. The empty-cost path, where no match leaves the string empty and Fit hides price and coin, is untouched. I also need to make sure costText and keyWidth do not shadow any field or other local in scope. That still needs a look over the rest of the class.

No new test is needed for the rename itself. Any existing checks are worth keeping green, though: that a cost with the coin sprite sets PaysInCoins, that a cost without it does not, and that actions start after the widest key box. The related edits elsewhere are the same kind. They rename a rect local and inline a temporary in the health trail code.